The CSV loader breaks on rows where a field is quoted and contains a comma, for example localized text like "Hello, world". The row splits into too many columns, so the wrong value gets read or the row is treated as malformed. Quoted fields, including doubled quotes inside them, should be read as single values.

Each data row is currently split with a plain comma split. The column index is then picked from that result: 2 when valueColumn is 0, otherwise valueColumn + 1. Any comma inside a quoted field moves every later column, and the surrounding quote characters stay in the value. Standard CSV exporters quote fields that contain commas and escape an inner quote by doubling it, so ordinary text data breaks this loader.

I'll write a small private splitter that walks the line character by character. It toggles an in-quotes flag on a quote, turns a doubled quote inside quotes into one literal quote, and treats commas as separators only when outside quotes. The last field is always added, so trailing empty fields survive the same way they do with the current split. Lines are already split before this step, so newlines inside quoted fields are still not supported. A pure-logic parser is enough; a CSV library would be overkill for a Unity project. Tests should cover a comma inside quotes, an escaped doubled quote, an empty trailing field, and an unquoted line that must split the same as before.